When the listing export to PDF fails, for example because the chosen folder cannot take a file, the print button stays disabled and the user gets no explanation. The form should show an error alert, reset the progress bar and leave the print button usable so the user can try again.

Today the print handler sets btnFiltrePrint.Enabled to false before awaiting ExportarPDF, so a second click cannot start another export. The button is only re-enabled on the path after a result comes back. If ExportarPDF throws, nothing re-enables it and no alert is raised, so the form is left stuck. I want to wrap only the ExportarPDF await in a try/catch. On failure it sets prgBarLlistat back to 0, re-enables the button, shows "Error! " plus the exception message as an error alert, and returns. That keeps the single-export guard intact and avoids a broad catch around the explorer launch code.

The test goes in the existing listing test, after the empty-folder check. It shows the form, sets txtFiltreRuta to "/proc", which exists but probably refuses a new file, and clicks btnFiltrePrint. It then waits until an open frmAlert has a label starting with "Error!" and asserts the button is enabled again. Control<T> is used from FormularisTests through a static import.